After a successful mission, if the starter pack offer is already running, pressing Next on the game-over screen does nothing. The player stays stuck on that screen. It should close and return the player to the quest/level selection screen, as happens in the other cases.

The Next handler on the game-over screen branches on the state of the starter pack. In one branch it hides panGameOverScreen, shows panLevelSelectionScreen and also opens panStarterPackScreen. That inner condition has no else. When it is false, probably because the offer has already been activated, nothing switches and the game-over panel stays up. The fix is an else branch that hides the game-over screen and shows level selection without reopening the starter pack screen. The offer is already running, so showing it again would be wrong. I am keeping the existing branch untouched rather than reshaping the condition. The following trophy-series branch handles its own case separately.

For the test, I am extending the scientist quest scenario. After the win, the test calls StarterPackManager.Instance.ActivateStarterPack(), waits for the game-over UI to settle, presses "wdtButtons OnBtnNextPress", and asserts that panLevelSelectionScreen is active.